Chest storage currently mixes up items that share an item id but belong to different chests. Looking up, updating or counting a chest item finds the first record with that id, whatever chest it is in. Each chest (identified by its handler id) should keep its own stock of every item, so that adding to one chest never changes another. Separately, adding an item to the inventory should store the record it is given as-is, without folding it into an existing entry first.

Right now GetRecordChest(int ID) returns the first ChestDB_Record whose id equals ID, so two chests holding the same item resolve to one row. The add-to-chest path then increments that shared row's count, and when it syncs testTable1 it matches on record.id as well, which again collapses entries across chests. The handlerId is already available at the call site but is ignored during lookup. The records carry a keyString, and I intend to match on it instead, built as the id and handlerId joined by an underscore. That is a composite identity, and it is clearer than adding a second condition to every predicate. GetRecordChest gains a handlerId parameter and compares against ID + "_" + handlerId. The two testTable1 checks compare keyString against keyString. SetRecordChest still takes only the id, so I still need to check that new records get a keyString in the same format, with the handler included. Otherwise a freshly created record will never be found again. Every other caller of GetRecordChest also has to pass a handler id.

In AddItem, the current code fetches an existing inventory record by id and does sum += record, even when FirstOrDefault returns null. I am dropping that and passing the incoming record straight to AddItems. Any merging of counts now belongs to the caller or to AddItems. A test should add the same item id to two different handlers and assert that the two counts stay independent. It should also assert that a repeat add to the same handler accumulates on one record.